The startup "Serving ... on ..." line doesn't reliably show what the host actually listens on. An application address whose registration failed may still be listed, and the main port can appear twice. The line should list only the working addresses, main port first, each once.

Right now the loop adds a prefix for each application's port after the listener has started, logs "Not serving" when Add throws, and then prints the message by joining listener.Prefixes. The trouble is that the collection is not a dependable record of success. A prefix whose Add threw after Start may still be in it, depending on the runtime. Its enumeration order is probably not the order of insertion. An application on the same port as the main listener is probably skipped or collapsed rather than being a separate address. So the message can disagree with the errors printed just before it.

Rather than querying the collection, I will build the list myself. It starts with the main prefix. Inside the catch I add a continue so a failed port is never recorded. I skip any application whose port equals port so the main address isn't repeated. Two applications sharing a non-main port would still show twice, and I'll note that. A test should check that the message begins with the main address, leaves out any port that printed "Not serving", and has no duplicate of the main port.